Two problems in the websocket handling of the web server. After a websocket upgrade, the request thread keeps the upgraded session as its ambient AMPSession.Current, and the same thread then serves other requests. Also, a websocket text message that is malformed JSON or empty breaks the session's read loop. Such messages should be ignored, and the connection should stay open.

The upgrade path passes a callback to upgradeRequest.AcceptUpgrade. That callback starts HandleWebSocketSession on the thread pool without awaiting it, and the result is returned directly. Nothing clears AMPSession.Current before returning, and the comment I plan to add notes that the thread goes on to serve other requests. So a later request on that thread could run under the previous session. I'll keep the AcceptUpgrade result in a local, set AMPSession.Current to null, and then return it. This leaves the long-lived socket handler alone, since it receives the session explicitly.

In the read loop, JsonConvert.DeserializeObject<WebSocketAPICall> throws a JsonException on malformed input and returns null on empty input. On empty input the code goes on to use the null packet. I'll catch JsonException, treat that case as null, and break out of the switch case, so the loop continues with the next message. The catch stays narrow so other faults still surface. Tests should check that a malformed text frame and an empty one each leave the socket open and a following valid call still works. They should also check that AMPSession.Current is null after the upgrade returns.